Two tests need a bid that has been modified after the issue closed: the post-issue export test and the PI modification report test. Today they fake it by writing the exchange-side status PIMR straight into tblIPOTransaction with raw SQL. That tests a state the business layer never produced. The tests should close the offer and then create the modification the way a client really does, by changing a bid's demat account, so that the real path is covered.

Right now one test class has a private MoveDates helper. It edits the IPO master with Mode "E" and ApplnNoDetails "R,1000,1999" to shift the bid window. Both tests skip the real flow and run an UPDATE that sets sBidStatus = 'PIMR'. The comment says no job of this layer marks a post-issue modification. But Transaction.SaveDPModification is the DP modification screen's path (J32). After the window closes, it should leave the bid in that state. So the tests can drive it instead of patching the table. The report test would then check whatever the save really writes.

I'll move MoveDates into the shared IPOData helpers as a public method, so the reports test can close RP72 too. I'll add a ModifyDP helper that builds a Transaction with IPOCode and ApplicationNo and sets User.DPId and BeneficiaryId. It then calls SaveDPModification with mode "P" and returns the GenericResponse, so callers can assert ResponseStatus. Order matters: the dates have to move into the past before the modification, or it isn't post-issue. The export test drops its empty-before assertion, since it now runs only after the offer is closed. The tests should still pin down three things: T1PI shows up in BindPostIssueIPO and T1PX doesn't, and the PI report lists the second application and counts it as "NSE:1".